This file still imports the SyviRioApi namespaces (Common, WSRestV2Response.DocumentTypes and its Metadata type). The client library now lives under OpenBeeApi, so the ZalriRoToCloud wizard no longer builds. It needs to reference OpenBeeApi so it compiles against the same library as the rest of the solution.

The wizard code in SolleLor.WIZARD.ZalriRoToCloud uses SyviRioApi.Common, SyviRioApi.WSRestV2Response.DocumentTypes and a Metadata alias pointing into that namespace. Other parts of the solution, such as the OBSPluginOutputOBPortal plugin and the new ObExceptionManager under DRADEZA.ExceptionsOBS, already take ObException and the REST response types from OpenBeeApi. The old namespace probably no longer resolves here, so this file breaks the build. The fix is to point the three usings at OpenBeeApi and keep the Metadata alias. The alias matters because without it Metadata could clash with a similarly named type from DRADEZA.CoreDMS or OPI.

I am not adding type aliases that would let both names coexist. The rest of the solution has moved to OpenBeeApi, so a clean rename avoids keeping two names alive. I still need to check that the document-type classes keep the same members under the new namespace, and that no other wizard file still mentions SyviRioApi. A build check is the main test. Beyond that, I want a quick run of document-type and metadata retrieval to confirm the types deserialize as before.